Each time a new background image is set on this panel, the transparent bitmap copy made for the previous image is never released. The same happens when the panel is torn down. Over a long session these GDI bitmaps pile up. Replacing or clearing the background, and disposing the panel, should free the copy that is no longer shown.

The BackgroundImage setter makes a new Bitmap from the caller's image, turns white transparent, and assigns it to bgimage.Image. When value is null it sets bgimage.Image to null. In both cases the bitmap that was displayed before is simply dropped. That bitmap was our own copy, not the caller's image, so nobody else holds it or disposes it, and the GDI handle lingers until the finalizer runs. The fix is to keep a reference to bgimage.Image before assigning the new one, and dispose it only after the swap, so the PictureBox never points at a disposed image. Disposing is correct here because every image we put there is a private copy. The caller's own image is never touched, and it stays valid.

In the teardown path I set BackgroundImage to null before bgimage.Dispose(). The setter returns early if bgimage is null, so this has to run first. The setter also goes through the release path, so the last copy gets freed. A test should set two images in turn and check that the first copy is disposed while the caller's source bitmap stays usable. It should also check that clearing the image and disposing the panel release the final copy.